Cancelling an Excel export from the progress window does not actually stop it. The "save was interrupted" message is set and the file is saved, but the export keeps going: it writes more data and saves again, in both the sales export and the packaging/returns export. Cancelling should end the export right there and keep the interrupted message. Two layout problems also need fixing. The per-day "amount due" and "total" summary lines sit too close to the data rows, and should be moved lower. The packaging-name header cell lands in the wrong row.

Both export methods check `splash.koniec` inside their loops over days. When it is set, they assign `Lang.Zapis_zostal_przerwany` to `wynik`, call `package.Save()`, and then `break`. The first method has two such checks in separate loops. The `break` leaves only the innermost loop, so the code after it keeps running. That code allocates `sumaT`, goes into the next loop, fills in more cells, autofits columns and calls `package.Save()` again. So cancelling only skips part of one loop, and the user waits for the rest of the export anyway.

I need to jump out of several nested loops at once and skip every remaining statement in the `try`. The clean way is a `goto` to a label at the very end of the `try` block, right after the `using` for the package and just before `catch`. A flag checked after each loop would also work, but every later stage would need its own check, and the next person to add a loop would probably forget one. Throwing an exception would send cancellation into the `catch`. That would log it as an error and append `Lang._Blad` to `wynik`, which is wrong for a user's choice. C# allows `goto` out of a `using` block, and the package is still disposed as control leaves it. The label's scope is the block it is declared in, so I can use the name `przerwano` in both methods. Each label needs an empty statement after it, because a label cannot come right before the closing brace.

Some edge cases. `wynik` is overwritten with `=` and not appended to, so anything gathered before the cancel is dropped. That stays as it is. The file saved at cancel time holds whatever rows were written up to that point. It must not be saved a second time with partly built later sections. Any code after the `try/catch` still runs after the jump, which is what I want for returning `wynik`.

Layout. The day summary cells for `Lang.Naleznosc` and `Lang._Laczna_suma` are written at rows `tabLinii.Length` and `tabLinii.Length + 1`. That is too close to the day's data, so I am moving them two rows down, to `tabLinii.Length + 2` and `+ 3`. Setting the `c4` style needs the same new row indices. In the packaging export, the `Lang.Nazwa_opakowania` header goes at `zwrotyL - 2`. That is probably wrong, because the header should sit at a fixed offset from `przesuniecie`, so I am anchoring it at `przesuniecie + 2`. I should check that nothing else writes to that row.

Tests. Cancel during the first loop of each method, during the second loop of the sales export, and during the packaging loop. Each time, `wynik` should hold just the interrupted message, no rows from later loops should appear, and no error should be logged. Separately, check the row numbers of the two summary lines against the end of a day's data, and check the header cell in the packaging sheet.